The players panel in the file-naming section only loads its XAML. The code-built templates for a player row header and its instrument chips are never used, and they bind to property names that do not match the row and instrument view models. As a result no rows or chips appear. Each player row should show its name, emphasised when it has a custom name, with its file number beneath. Its instruments should appear as chips that reflect main and selected state and can be selected or removed. This lets users see and edit the players that feed into file names.

The view's builders assemble controls in code, and every binding is a bare path resolved against whatever DataContext the built control inherits. The header's title takes its emphasis class from IncludeLabel and its text from PlayersLabel, and the subtitle binds SubTitleLabel. Each chip toggles its main class from Main and its selected class from IsSelected, shows Title on the select button, and wires the delete button to DeleteCommand. None of these match the shape of the data I am about to put behind them. A player row carries HasCustomName, Name, FileNumber and Instruments. Each instrument carries IsMain, IsSelected, Label, SelectCommand and RemoveCommand. Bindings with no source fail silently, so as things stand the templates would render blank text, and the emphasis and main styling would never switch on.

I keep the templates as they are and point their paths at the real property names. Wrapping the new view models in adapters that expose the old names would only add a layer. The builders already take an IServiceProvider for resources and translations, so the code-behind can call them from an ItemsControl item template. It needs a small provider that looks resources up in the view and then the application. For the constructor to reach the private nested Templates class, both declarations of SectionPlayersView have to be one type. The code-behind is already partial, so this declaration must be partial as well, or the two declarations will not compile together. I also update the file's header comment so it names the new paths.

Some edge cases matter. The emphasis binding's Binding sets no converter, so HasCustomName and IsMain must be plain booleans. The header and chip templates inherit different contexts: the header sees the row and the chip sees an instrument. Mixing those paths up would fail just as quietly as the old names did. The select-button binding on SelectCommand already matches and stays as it is. The delete tooltip keeps its RemoveInstrument translation.

A headless test should build a header with a row as DataContext. It should check that the title text equals Name, that the secondary text equals FileNumber, and that the emphasis class follows HasCustomName. A chip built against an instrument should show Label, toggle its main and selected classes as IsMain and IsSelected change, and have the delete button's Command be RemoveCommand. One more check would be that loading the view with a section view model fills the row list.